When a race is reloaded with the R key, the GIF recorder's buffered frame render textures are never released. They pile up across reloads and waste GPU memory. Destroying the recorder should free every frame it holds, and the race test should confirm this.

The temp_GIF_Recorder keeps its captured frames in m_Frames as RenderTextures, and GetGIF hands them out. In the race test, 5 seconds of recording gives 120 frames. Pressing R reloads the scene. The recorder object goes away, but Unity does not collect RenderTextures with their owner, so each reload leaks a full buffer. The fix belongs in OnDestroy on the recorder. It should return early if m_Frames was never allocated, and otherwise call Destroy on each frame. Doing this in the recorder, not in the reload path, covers any way the recorder gets destroyed.

For the test, I'll keep the array that GetGIF returns before the reload rather than calling GetGIF twice. After "key R" and the wait, every element should compare equal to null under Unity's overloaded equality. Assert.All over the frames checks this, and it sits next to the existing check that the level is null.